The gacha screen code is hard to follow because of its naming. The two tutorial helpers are called ShowTutorialCoroutine1 and ShowTutorialCoroutine2. The names say nothing about what each step does, and neither one is a coroutine. The local variables in the card and light-point setup loops use cryptic underscore names like _card, _c and _p. Please rename these so a reader can tell which tutorial step runs when and what each loop variable holds. Behaviour must stay exactly the same: same tutorial flow, same card and point layout. This is a readability cleanup only.

GachaManager has two private tutorial methods. ShowTutorialCoroutine1 is chained from the TutorialMask callbacks in the intro flow, and it shows the "Here are your tickets. " text pointing at ticketsBar.rectangle. ShowTutorialCoroutine2 is called right after a reward resolves, next to marking gachaList[_currentIndex].SoldOut, flipping the card state and re-enabling goButton, and it checks _isFirstIn. Both are plain void methods, so the "Coroutine" suffix is misleading. The numbers 1 and 2 only record order and say nothing about content. Someone reading the reward handler can't tell what ShowTutorialCoroutine2 does without jumping to it.

I'll name each method after what it shows and when. The first one highlights the tickets bar, so ShowTicketsTutorial fits. The second runs after a reward is granted, so ShowAfterRewardTutorial fits. I could have kept a numbered scheme or made them real coroutines, but the code has no yield and no StartCoroutine, so either choice would add confusion or change behaviour. Descriptive names are the smallest honest fix.

The setup code has the same problem on a smaller scale. The 14-iteration card loop instantiates PrefabGachaCard into _card and pulls the GachaCard component into _c. The reader has to keep track of which is the GameObject and which is the component. I'll call them cardObject and card. That way the one added to cardList reads as the component, and the one being positioned and parented under cardsWrapper reads as the object. The four point loops (28, 14, 28, 14 iterations) each use _p for a GachaPoint. I'll rename it to point. Each loop declares its own variable in its own scope, so reusing the same name across the loops is fine and matches how they already reused _p. A local named point doesn't collide with anything I'm aware of in the class, but I should confirm there is no field called point or card that this would shadow. Shadowing would still compile in C#, but it would be confusing.

Both methods are private (no modifier), so the renames only have to be applied at their call sites in this class. The card and point loops are self-contained. Before finishing, I still need to search the project for string-based references to the old method names, such as Invoke, SendMessage or StartCoroutine with a string argument. Unity wouldn't flag those at compile time, and a stale string would quietly skip the tutorial step. I also need to check for animation events or UI callbacks configured in the editor that point at these names.

Nothing about behaviour changes. The card positions still use cardPos[i] with z of -20, the points keep their exact coordinate formulas and z of -30, and the tutorial ordering is the same. The existing comment in the reward handler, which notes that the light coroutines are not stopped there, stays as it is. This cleanup is not the place to act on it.

There is no new logic to pin down, so a test would mostly guard against regressions. It should confirm that cardList ends up with 14 entries and pointsList with 84, with unchanged positions. It should also confirm that on first entry the intro tutorial chain still reaches the tickets text after the second TutorialMask step, and that completing a draw still triggers the after-reward tutorial only when _isFirstIn is set. A manual run through the first-visit flow in the editor is the practical check, along with a compile to catch any call site I missed.